When the distributed (L2) cache is in use, collection and metadata-schema version tokens are read first from a per-process local copy. After another node bumps a version, this node keeps handing out its stale token, so cached query results are never invalidated across nodes. Version reads must reflect the shared token whenever L2 is available.

Today ReadOrMintCollectionVersionAsync and ReadOrMintSchemaVersionAsync both check LocalVersionTokens before anything else and return any non-blank value they find. That local map is per process. When L2 is shared between nodes, a bump on one node updates L1/L2 but never reaches the local map on the others. They keep returning the old token, and cache keys built from it keep hitting stale entries. The local map only makes sense as the source of truth when there is no L2. So I'll gate the short-circuit on !UseL2 and let the existing L1/L2 lookup and minting path run otherwise. I'll also update the doc comment on the schema method to match.

Dropping the local map entirely would look simpler, but it would lose the fallback that keeps single-node or L2-less setups consistent, so I keep it. I still need to look at whether the L1/L2 path writes back into LocalVersionTokens and whether the bump path behaves correctly when UseL2 is set. Tests should cover two things. With UseL2 true and a stale local token, a read must return the token now in L2. With UseL2 false, the local token must still win.